Toggling a bookmark in the editor misbehaves when the selection spans several lines. The toggle checks and clears the bookmark on the line where the selection ends, but it adds one on a different line. Also, the highlighting style designer dialog is never cleaned up after it closes. Bookmark toggling should act on a single, consistent line, and the dialog should be released once it is dismissed.

In the bookmark toggle case, the code first tests whether the line at Selection.EndPosition.Line already has a BookmarkIndicator.DefaultName indicator, and clears it if so. When there is none, it adds a new BookmarkIndicator at Selection.FirstPosition.Line. With a forward multi-line selection those are different lines. The end line is then never marked, so repeated toggles keep stacking bookmarks on the first line instead of switching one off. I'm using EndPosition for the add so that the check, the clear and the add all act on the same line. I'm not moving the check over to FirstPosition, because the check and the clear already agree on EndPosition. A test should make a multi-line selection, toggle twice, and confirm that the end line gains a bookmark and then loses it.

StyleEditorForm is shown with ShowDialog. Modal forms are not disposed automatically when they close, so each open leaks its handles. I'll call Dispose right after ShowDialog returns. A using block would also work, but a plain call fits the style of the surrounding code.